The Bejeweled board code casts `DiamondCore.NORMALDIAMONDNUM`, `lineNum` and `columnNum` to `int` wherever they appear in loop bounds and in `System.Array.Clear` lengths. These values are already integers, so the casts are noise. They also suggest the types are something else, which makes readers stop and check. I want these casts gone so the board loops and the super-energy and mysterious buffer clears read plainly. Nothing about gameplay should change: every loop should cover the same range and every clear should cover the same number of elements as it does today.

The class walks the grid in several places: when diamonds rise from the soil, in the soil-rise animation setup, and in `FindObject`, which looks for a diamond within distance 1 of a position. Each of these loops writes its bounds as `(int)lineNum` and `(int)columnNum`. The super-energy and mysterious-explosion paths do the same with `(int)DiamondCore.NORMALDIAMONDNUM + 1`. They use it as the bound of the per-shape loop and multiply it by 64 to get the length passed to `System.Array.Clear` on `superEnergyArray` and `MysteriousArray`. The casts run through the whole file but convert nothing, because these values are probably already `int`.

The strongest hint in this file is the soil-rise code. It computes `MoveSpeed = 0.04f * (lineNum - y)` with no cast and already subtracts an `int` loop variable from `lineNum`. Before I remove anything I still need to open the declarations of `lineNum`, `columnNum` and `DiamondCore.NORMALDIAMONDNUM` and confirm each one is an integer. If `NORMALDIAMONDNUM` turned out to be an enum member, removing the cast would stop the code compiling, so the cast would be doing real work there. If `lineNum` or `columnNum` were `float`, `y < lineNum` would still compile, because the `int` widens to `float`. With a fractional value, though, the loop could run one extra iteration compared with the truncating cast. So the type check is the real work here, not the edit itself.

I could go the other way and make every use consistent by adding casts where they are missing. That would spread the misleading impression further. I could also introduce a named local for `NORMALDIAMONDNUM + 1`, since that expression repeats across both explosion paths. That is a reasonable follow-up, but it is a bigger change than this task needs. Dropping the casts is the smallest edit that makes the code say what it means. I keep the `+ 1` and the `* 64` exactly as they are, so the buffer sizes and loop ranges stay identical.

The Array.Clear calls need one more look. Their length argument has to stay an `int`, and `(NORMALDIAMONDNUM + 1) * 64` is an `int` expression if the constant is. The length must not exceed the arrays' actual sizes. That holds today only if the arrays were allocated with the same product, and since the arithmetic stays the same, the bounds risk stays the same. The `superEnergyCount.Length` clears are unaffected.

No other file needs to change for this; it is confined to this partial class. Other partial files of `Bejeweled` probably carry the same casting pattern, and I may want to look at them later for consistency. This task only asks for this file.

For verification, the main check is that the project still compiles with no new warnings, which confirms the types are what I expect. Beyond that, a test should pin down behavior that must not move. `FindObject` should still scan every cell of the `lineNum` by `columnNum` grid. The soil-rise pass should still visit the same rows and columns starting from `Diamond_core.beginNewSoilLine`. After a super-energy or mysterious explosion, the first `(NORMALDIAMONDNUM + 1) * 64` entries of each buffer should be zeroed and the counts cleared. Playing a board through a rise and both special explosions should look exactly as it did before.